The LCi series driver cannot yet run in demo mode with the autosampler included, which is how the configuration dialog builds an LC-2030. When the system controller status is read in demo, SystemCheckRunState and AutoPurgeRunState come back as empty strings. The parse then throws, and status evaluation breaks. The host should start, list the pump, autosampler, oven and detector, and run commands such as Autosampler Purge and ClearError. To do that, an empty or unrecognised run state should read as idle or done, as the LCi driver's own status property treats it.

In the CBM20A status property, the status evaluation reads SystemCheckRunState and AutoPurgeRunState as IUCKeyValueString values. It turns them into EnumSystemCheckState and EnumAutopurgeRunState with Enum.Parse. Enum.Parse accepts a member name or its number, but it throws on an empty string or an unknown name. In demo the response factory answers these string statuses with the empty default of their description, so the first status pass throws. It then never reaches ConvertSystemControllerStatus. That probably stayed hidden only because the demo configuration used to leave the autosampler out.

I would rather not special-case demo mode or wrap the block in a try/catch, because that would throw away the rest of the status. A failed Enum.TryParse leaves the out value at default, the zero member, so empty or unknown text falls to the zero state. Going by how the LCi driver reads these statuses, that is Idle for the system check and Done for autopurge. Real devices that send valid names or numbers parse as before. One edge case is that TryParse also accepts a numeric string that is not a defined member, so such a value gets through rather than defaulting. A null status value would still fail at the `.Value` access after the `as` cast, and that path is unchanged.

Alongside this, the rack order changes to the integer the module reports: 0 is ColumnMajor and anything else is row major. That applies in the vial position converter, the custom validator and the test config. The driver test should now include the autosampler, find LCi.Autosampler, and see "Executed Purge command." in the audit trail. An end-to-end start of Host.exe with the stored LC-2030C demo config should list every module and exit with code 0.